Coin columns on the road are currently just a plain `Vertical` item type with no coin value. They should become a first-class kind of pickup: something the player collects for coins, whose value is known, and whose pickup the rest of the game hears about. The Item.TypeItem enum member is being renamed to `Vertical_Coins`, and the gameplay tests must keep compiling and passing under that name.

Today Item.TypeItem ends with a bare `Vertical` member, and nothing tells you these are coin columns or what they are worth. I'm renaming it to `Vertical_Coins` and adding an Item subclass that carries a Value. Item.ItemGet will report active pickups through a static Controller.OnPlayerGotItem before hiding, so listeners can credit coins without each item knowing about the economy. I'm renaming the member rather than adding a new one beside it so there isn't a stale `Vertical` for code to keep depending on. The catch is that every reference breaks at compile time, and that includes the gameplay tests.

In this test file, the Fireball setup sets `destroyableItemTypes` to `Vertical`, and the ramp and wall obstacles use it too. Those references move to `Vertical_Coins`. The behaviour being tested stays the same: the fireball still destroys obstacles of that type and ignores `Null`. Other uses across the project, and any serialized values, still need a look. If the enum is stored by index, Unity keeps it, since the member's position is unchanged.